The export module has several rough edges. When alerts are turned off, a failed save is silently swallowed, so callers such as batch or automated exports cannot tell that the file was never written. Cancelling the save dialog leaves the prepared workbook open and Excel running in the background. CSV and tab-separated output wraps every field in quotes but does not escape quotes inside values, which corrupts the file for any reader. The xlsx path also closes the workbook twice. Exports should report failures, clean up Excel on cancel, and produce valid quoted text.

Right now Export(dirPath, disableAlerts) wraps the save in a try/catch/finally. The catch shows a MessageBox only when alerts are enabled, so with disableAlerts set the exception just disappears. For xlsx the code calls book.SaveAs and then book.Close(false), and the finally block calls book.Close(false) again before excel.Quit(). The existing comment even admits the second close can fail and its error gets swallowed. The parameterless Export() shows a save dialog and calls Export(dir, false) only on OK. On cancel it does nothing, so the workbook stays open and the Excel process keeps running. In the text writer, headers and cells are written as quote + value + quote with no escaping.

For the silent failure, I'll add an else branch to the catch that rethrows with a bare throw, which keeps the stack trace. The finally block still runs first, so Excel is still released. The alert path keeps its message box and does not throw, because the interactive caller already told the user. I need to look at whoever calls Export with disableAlerts true and check they can handle the exception now, because before this they never saw one.

For the double close, I could delete the explicit close in the xlsx branch. But the workbook should be closed right after saving, and the finally must still handle the other formats and the error paths. So after the close in the xlsx branch I set book to null, and in the finally I switch to book?.Close(false). For cancel, I'll add an else branch in Export() that closes the book, quits Excel and clears excel when excel is not null. That is the same cleanup the finally does, and the excel != null guard matches it, so the text formats, which never start Excel, skip it. The null check also means a later Export call won't try again.

For quoting, I'll double every embedded quote in both header names and cells, following the usual CSV convention. I'll use ?. so a null value becomes an empty quoted field instead of throwing. Tests should cover: a cell containing a quote written as doubled quotes, for both csv and tab; a null cell giving an empty field; an xlsx export closing the workbook only once; a failing save with alerts off throwing to the caller while Excel is still quit; and a cancelled dialog leaving no workbook open and excel null. The doc comments on both Export overloads need updating to describe the new behaviour.